When I snooze an activity to a date after its due date, the "Snooze Date is after Due Date" confirmation can appear twice for one click on Snooze. I want to be asked once, and after I confirm, the activity should be snoozed off my plate to the chosen date. A second prompt is confusing, and answering it differently can undo my first answer.

In the Snooze form, the button handler and the handler that closes the form on a date double-click both end the same way. They set `this.DialogResult = DialogResult.OK` and then call `this.Close()`. For a modal form, setting DialogResult already closes it. The extra `Close()` probably starts a second close path while focus is moving from `ultraMonthViewSingle1` to `btnSnooze`, as it does on a real click. That probably runs the past-due check again, so the "Snooze Date is after Due Date" question comes up a second time. I'll confirm where that second check fires before I settle on it. The simplest fix is to drop both `Close()` calls and let DialogResult close the form. I don't want to add a guard flag around the prompt, because that keeps two close paths that could still fight each other.

The test makes an activity due today and opens Snooze from the row. After the answer callback returns, it moves ActiveControl from the calendar to the button, the way a click does. It answers OK to the first past-due prompt and Cancel to any later one. It then asserts that the prompt was asked exactly once. It also asserts that the activity ends up with OnMyPlate = 0 and OnMyPlateDate > DueDate, which shows the OK answer took effect and no second Cancel undid it.